The vivo earbud controller spells every protocol command as a bare hex literal, such as 0x0207 and 0x8207, and does the same for sub-command bytes and source-device states. Reading or reviewing it means decoding numbers by hand, and a typo in a request/response pair would go unnoticed. A few local names also mislead: the low-latency value is called `bassEnabled`, and the noise-cycle values are called `wear`. I want the controller to read in terms of named protocol meanings, with the same numbers in one shared place, and with behaviour on the wire exactly as it is today.

Right now the controller passes raw ushorts to RequestAsync, QueryAsync, WriteConfirmedAsync and SendAsync. The same numbers come back in response predicates and as case labels in Apply. Pairs like 0x0230/0x8230 or 0x0202/0x8202 only make sense if you already know that 0x02xx is a query, 0x82xx its report, 0x01xx a set and 0x81xx an ack. Payload bytes carry hidden meaning too: 0x05 is the noise-cycle sub-command, 0x03 the long-press sub-command, and 0x10 the right-side double-tap offset. The source states 0x00, 0x01 and 0x02 mean disconnected, connected and active. Each of these appears in several places, so a drifted copy would be easy to miss.

I plan to gather the command codes in a VivoCommands class and the other protocol numbers in VivoConstants. Then I'll replace every use in the controller with a name like QueryBattery/ReportBattery, SetNoiseMode, AckAudioEffect, PeerTimeRequest or HostTimeResponse. The frame encoder/decoder, VivoGestures and VivoCatalog have their own copies: the preamble, header length, max payload, vendor flags, the right-side base of 16 and effect 16. They should use the same definitions so there is a single source. I could have added a small helper per query/report pair, but that changes call shapes. A flat set of named constants keeps each call site's structure the same and only makes it readable.

Both groups have to be real `const` fields, not static readonly. Apply switches on frame.Command with case labels. ToSourceDevice and MultiConnectAsync use `is X or Y` patterns and a switch expression on device.State. Pattern matching accepts only constants. The types matter too. Command codes should be ushort, so they match VivoFrame.Command and the method parameters. The state and sub-command values need to be byte, because they go into byte[] collection expressions like [VivoConstants.NoiseCycleSubCommand, left, right] and get compared with the byte State. RightDoubleTapBase feeds both a byte cast in SetKeyFunction and an int baseCode in VivoGestures. Whatever type I pick has to compile in both places and keep 0x10 and 16 equal.

While I'm in here I'll fix names that lie. In the 0x8151/0x8251 branch, `bassEnabled` becomes `lowLatencyEnabled`, since it sets DeviceToggle.LowLatency. The pattern variable `wear` in the noise-cycle branch of SetKeyFunction becomes `currentCycle`. The `wearLeft`/`wearRight` deconstruction in PublishGestures becomes cycleLeft/cycleRight. I'll also return RunPendingAsync directly at the end of MultiConnectAsync instead of going through a local. None of this changes logic. The `<= 0x01` check, the Observed.From arguments and the order of queries in QueryAllAsync all stay as they are.

The risk is a wrong value behind a name. The subtle spots are the paired ones: SetWearDetection confirms on ReportWearDetection (0x8203), not an ack. SetDoubleTap confirms on ReportDoubleTap. The audio-effect write accepts both AckAudioEffect and ReportAudioEffect. The encoder's special cases also need care: handshake frames use version 4 and vendor 0x000A, while battery query/report frames use version 4 with 0x001B. Those must line up with HandshakeVersion, GaiaVendor and VivoVendor exactly.

Tests should pin the wire format rather than the names. Encoding command 0x0207 with payload AA BB at gaiaVersion 3 should still give FF 04 00 02 00 1B 02 07 AA BB. A handshake frame should carry flags 000A. Decode should still reject payloads over 254 bytes and any flags other than the two vendor values. It is also worth asserting each named command's numeric value, so a swapped query/report pair fails loudly. Existing controller tests for noise mode, double tap, long press, noise cycle ([0x05, left, right]) and multi-connect state transitions should pass unchanged.